The data logger's "pick a CSV file" step is copied into each panel, both Pnl_5293 and Pnl_5072. Every copy saves and restores ModuleFileName, flips DataRegistrationSaving, and catches errors. This is easy to get subtly wrong, and copies can drift. Panels should share one way of asking for the log file that leaves the configuration file name untouched.

Right now OpenLog in Pnl_5293 saves ModuleFileName into a local variable. It sets DataRegistrationSaving to True and calls ConfigFileSaveAs inside a Try that reports any exception through MsgError, then clears the flag. If the dialog succeeded, it copies ModuleFileName into LogFile and resets LogT0, NextRow and RowCount. Finally it restores ModuleFileName so it points back at the configuration file. Pnl_5072 does the same dance inline before it starts acquiring. Two copies of flag handling and name restoring are a maintenance hazard. A panel that forgets the restore would leave ModuleFileName pointing at the CSV, so a later config save would probably go to the wrong file.

I'll move that sequence into a helper in the FileIO module that returns the chosen CSV name, or an empty string on cancel or error. The flag is always cleared and ModuleFileName is always restored, whatever the outcome. OpenLog then only sets LogFile, the row clock and the status label. Pnl_5072 keeps calling VarsFromScreen first so the header has its channel names. A test should confirm that ModuleFileName and DataRegistrationSaving are unchanged after both success and cancel, and that a cancel leaves the logging state untouched.